The BallColliderBall UI scripts hardcode the "BallColliderBall" data-center key and full prefab asset paths as string literals in many places. One typo or one moved prefab breaks panels silently at runtime. These names should be defined once and shared by every script.

In this script, the ballGameManage property fetches GameMainBall from FenraTra.Instance.DataCenter using the literal "BallColliderBall". The promotion animation is created through CreateUIPanel<UIPromotedTagAnim> with the full "Assets/Games/BallColliderBall/Prefabs/UI/UIPromotedTagAnim.prefab" path. The same key and similar paths appear in the settings, refit, hall, guidance and attribute-hint scripts. I'm moving all of them to one static BallConst class, with a key field and one field per prefab, and pointing every call site at it. A shared class is better than a per-script private constant because the key and paths like UIDebris and UIAttributeHintPanel are used by more than one script.

The values must stay byte-for-byte identical to the current literals, so loading behaves the same. Every file that uses these strings needs updating. That includes scripts I haven't opened yet, which still need a search for leftover literals. A useful check is that each BallConst path resolves to an existing asset, and that the key matches the one used when GameMainBall is registered, probably elsewhere.